In MyGetSymbolFont, the parsed font specification from a "S:字={字体/大小/样式}" remark is held in a local with the meaningless name `z`. That makes the method harder to read than it should be. Rename it so its purpose is obvious, with no change in behaviour.

MyGetSymbolFont takes the text between "={" and "}" in sRem and keeps it in `z`. It then splits `z` on "/" into a name (column 0), a size (column 1) and a style (column 2). If the size does not convert to a positive decimal, it falls back to fLabelFont.Size. The logic is fine; only the name `z` says nothing about what it holds. Related code in the controls is also moving from cryptic flag names to descriptive ones. I'm renaming `z` to `spec`, since it is the font spec string.

This is a local-only rename. No signature changes, and the GetColumn calls, the fallback and the getFontFromString call keep the same arguments in the same order. Nothing outside the method refers to the local, so no callers need touching. Existing behaviour should hold: an sRem with or without a size should still yield the same Font as before, which a quick check can confirm.